When a task's contact panel shows a company-only contact after a contact with a personal name, the company line keeps the earlier contact's company. Rows below the new contact's details also keep the earlier contact's phone and email. The panel should show only the current contact's details.

The panel control appears to be reused across tasks. When the attachment has no personal name, the else branch puts CompanyName into displayNameLabel. It never writes companyLabel, and the existing comment says so outright. The loop over lineItemControls fills only as many rows as the contact has entries. Whatever sits in the rows after index is left alone. Both gaps let the previous contact's text leak onto the new one. I'll clear companyLabel in the company-only branch, and after the loop I'll blank ItemLabel and ItemContents on every remaining row. I prefer this to clearing all controls up front because it touches only the stale parts. I also have to rewrite the old comment so it no longer says the label is left unwritten.

The test should show a named contact first, then a company-only one whose single entry is a work phone. It should check four things: displayNameLabel shows the company, companyLabel is empty, the first row holds the phone, and the second row, which held the earlier email, is now empty.